The Five Dragon New localisation manager no longer builds against the rest of the project. It still refers to the LMGame namespace, returns GameConst.GameType from GetGameName, takes a LocLanguage in GetText, and reads loaded tables through GameRes.GetTableList. None of these match what the base class and resource loader now expect. The manager needs to compile and override its base methods again, with no change in behaviour. It must still report itself as the FiveDragonNew game, return the English, Thai or Indonesian text for a text id, and load its language, sound, symbol, symbol pool and reel probability tables as before.

Today the manager overrides GetGameName to return GameConst.GameType.FiveDragonNew. Its GetText takes a LocLanguage and switches on KEY_EN, KEY_TH and KEY_IN to pick enValue, thValue or inValue from the language row whose mID matches the id. Init loads five tables by resource name through GameRes.LoadTable and then fills the matching lists with GameRes.GetTableList. The only reason for the using LMGame line at the top is to bring GameConst and LocLanguage into scope.

The rest of the code has moved to other names. The new slot page already opens the room list by calling mn.baq with mr.a.FiveDragonNew, so the game-type enum is now mr.a. The language enum with the KEY_EN, KEY_TH and KEY_IN members is probably t. An override only compiles when its signature matches the base exactly, so the old GetGameName and GetText probably no longer override anything in LocManagerBase. On the loader side, the list accessor on GameRes is probably GetList. I still need to check that GetList has the same generic shape as GetTableList and returns a System.Collections.Generic.List of the item type.

I could add an alias or a small adapter that keeps the old names and forwards to the new ones. I don't want to. Every other caller I'm touching, such as the room list item and the game 17 controls, is being moved to the current names directly. A shim would leave two names for the same thing, and an override cannot go through an adapter anyway. So I'll rename the types in place and drop the using LMGame line, which has nothing left to supply. The odd short names mr.a and t are unclear, but they are what the base class uses, and matching them is the whole point.

The behaviour must stay the same. The switch has to keep mapping the same three enum members to the same three columns. The lookup must stay by mID through FindIndex rather than by row position, because the comment says the text table may have gaps. A language outside the three cases, or an id with no row, should fall through to whatever the method already returns after the switch. I'm not changing that path. Init must keep the same resource names, such as Language_fivedragonnew and 5DragonNewSound, and the same false, false arguments to LoadTable. Only the accessor name changes.

Other code depends on this class. The localised text component in Game17New calls GetText<SymbolPoolLocManager> with either locID or the numeric value of locType, and it is moving its field and ChangeLangType parameter to the KEY type. That only works once this manager is again a valid LocManagerBase subclass. The table classes Language_FIVEDRAGONNEW, Sound_FiveDragonNew, Dragon_SymbolNew, Dragon_SymbolPoolNew and Dragon_ReelProbabilityNew are being declared as lists of their item classes, and the columns this file reads, mID and the three language values, are present. Other uses of GameConst.GameType, LocLanguage or GetTableList elsewhere in the project still need a search.

A test should pin down three things. GetGameName returns mr.a.FiveDragonNew. For a row with a given mID, GetText returns enValue, thValue and inValue for t.KEY_EN, t.KEY_TH and t.KEY_IN. An id that falls in a gap of the table does not return another row's text. After Init, each of the five lists should be filled from its table, so a symbol or sound lookup right after start-up finds its rows.